In SendCallData, the StringBuilder that collects the trace text for the "PerformCallEvent" log lines is named _ds. That name says nothing about what the variable holds, and the leading underscore makes it look like a field even though it is a local. Anyone reading the add, update, suppress and SCN-waiting branches has to work out what _ds is for. The local should get a descriptive name so the method reads clearly. The method's behaviour, including the trace messages and the return values, must stay exactly as it is now. This is part of a wider pass that replaces terse local names in the encoder code.

SendCallData builds one StringBuilder at the top of the method. Each branch appends a label to it and then the result of Status(referenceId, CallData). The labels are "Update Call(SCN) :" or "Update Call :", "Add Call(SCN) :" or "Add Call :", "Suppress Call(SCN) :", and the state followed by "(SCN Waiting) :". At the end the text goes to TraceLogger.CallsTrace. The suppressed path formats it as "PerformCallEvent[{0}](suppressed) - {1}" and returns false. The valid path formats it as "PerformCallEvent[{0}] - {1}" and returns true. The builder's only job is to hold this trace text, and the name _ds hides that. The underscore prefix also looks like the convention for a field, so a reader may look for class state that does not exist.

I am calling it traceText because that describes its role exactly. I considered extracting small helpers so each branch returns its label and no shared builder is needed. I rejected that because it would restructure the branching and the side effects around Update calls in the waiting path. It is also more than a naming cleanup should carry. The matching pass elsewhere renames cll, cnn and the like to relatedCalls and relatedCall without touching the logic, and I want this one to stay just as mechanical. I also leave the parameter CallData alone. Its capital letter is odd for a parameter, but renaming a public method's parameter could affect callers that pass arguments by name, so it needs its own look.

Every use of the local has to change together. That covers the declaration, the Append calls in the update, add, suppress and SCN-waiting branches, and both ToString calls inside the CallsTrace formatting. If I miss one, the build fails, so the compiler catches any mistake. The only real risk would be a clash with an existing member or local already named traceText, which would shadow or fail to build. I should check the rest of the class for that name before renaming.

There are no behavioural edge cases, because the string literals, append order and return values stay the same. In the suppressed path, some branches append nothing. The SuppressCall case appends only when oldStatus is GoodScnCall or SuppressCallUpdate, and the SuppressCallUpdate case only inside its own inner condition. When nothing is appended, the trace still goes out with an empty trailing part. That behaviour must remain unchanged.

Any existing test that checks the trace output or the true/false results of SendCallData should pass untouched. If such a test is missing, it is worth adding one. It would cover one add case and one update case, with and without SCN, and assert the exact trace text and the return value. That pins down that this rename really is behaviour-neutral.